Sharing a screenshot on Android sometimes attaches an image file that does not exist yet. The screenshot capture is only written at the end of the frame, but the share intent is sent straight away and points at that path. The share should wait until the screenshot file is on disk, so the recipient always gets the picture.

Right now ShareScreenshot calls ShareScreenshotWithText synchronously. That method builds screenShotPath under Application.persistentDataPath and calls Application.CaptureScreenshot. It then goes straight to Share, which creates the EXTRA_STREAM intent and starts the chooser. Unity writes the capture at the end of the frame, so the file usually isn't there yet when the intent fires. I'll turn ShareScreenshotWithText into an IEnumerator started with StartCoroutine. It will poll File.Exists on screenShotPath each frame and call Share only once the file exists. I prefer this to a fixed WaitForEndOfFrame because the write timing isn't something I want to rely on. One risk is that a capture that never lands leaves the coroutine spinning forever, so I should think about a bound later.

The existing test assumes the share finishes inside ShareScreenshot itself. It checks that the chooser line is Host.printed.Last(). Once the share becomes asynchronous, the test has to advance time with Play("wait 0.02") before it looks for anything. It should also stop depending on log order at the tail and just assert that the chooser line is present. What the test must pin down is the ordering: the "Screenshot: " log line appears before the EXTRA_STREAM putExtra line, and the PNG at that path has a valid signature.